The update-validation and installer-launch code in SollaTia.Update carries throwaway locals that add noise. One holds a checksum, one holds a signature-check result, and one just copies the installer path. The goal is to inline them so the validation and launch steps read directly, with no change in behaviour, messages or exceptions.

In the validation routine, `GetChecksum(filePath)` is stored in `checkSum` and used once in a case-insensitive `string.Equals` against `fileHash`. `CertificateUtilities.IsFileSigned(filePath)` goes into `bRes` and is only negated in the next `if`. In the launch method, `filename` is assigned from `installerPath` and passed to `Process.Start` with the argument string. None of these locals is read again. I am inlining each one at its single use site.

Semantics stay the same. The checksum is still computed only when `fileHash` is non-null, because the call stays inside that block. The signature check still runs in the same place and throws the same resource message on failure. The log line already uses `installerPath`, so passing it to `Process.Start` makes the logged and launched paths visibly identical. Nothing outside this file should need to change. Existing tests should keep passing: a hash mismatch throws "File hash mismatch", an unsigned file throws `xstrFailedToValidateSignature`, and the launch receives `installerPath` with the unchanged quoted arguments.